The helper that finds a named child's component is spelled "GetChildCamponent" ("Camponent"). Every UI script calls it by that name: the select-button panel, bag items, dialogue, equipment, notices, portraits and others. The typo makes the API hard to discover, because anyone typing the correct word finds nothing, and it spreads into each new script. The helper should be called by its correct name everywhere, and no UI lookup should behave any differently.

In this select-button panel, four places call curGroupBtn.GetChildCamponent<Text>("Text") or obj.GetChildCamponent<Text>("Text") to set the label text on an instantiated bag or task button. One pair does it when a new button is created; the other pair does it just before a RemoveAllListeners/AddListener reset. The calls use extension syntax. Other scripts call the same helper as a static, MyHelpClass.GetChildCamponent<T>(go, name), so both forms must keep compiling. The fix is a rename to GetChildComponent with the same signature, and every call site has to follow. I want an exact replacement of the method name only. The generic argument, the child name string, and the code around each call stay as they are, including GetSpliteStr, which is also oddly spelled but is a separate matter.

The definition in MyHelpClass probably has to be renamed in the same step. Otherwise every renamed caller fails to compile. I could keep an [Obsolete] forwarder under the old name. But this is hot-fix project code, and the callers I know of are all being updated together, so a forwarder would only keep the typo alive. I still need to search the whole project, including any non-UI scripts, for leftover "Camponent" uses. I should also check for any reflection-based or string-based invocation, since the compiler would not catch those. The real test is a clean build. Beyond that, a quick check that the bag and task buttons still show their labels would confirm nothing changed at runtime.